When a file log is set up through CalreviaLogEx, I can't confirm that the API's own enter/exit tracing of camera calls ends up in that log file. I want a test that exercises a real camera sequence (initialize the system, open a device, set a gain) and checks the expected trace entries, their levels and their order. That way regressions in the trace plumbing get caught.

The existing tests in this class cover file log behaviour such as append versus overwrite. As far as I can tell, none of them checks that ordinary API calls on CameraSystem and CameraDevice write ENTER/EXIT trace lines into a file opened with InitializeFileEx. Only the test file changes, so this is coverage of existing behaviour, not a fix. I'll set up the log the same way the other tests do: TempFile, InitializeFileEx at CamLogLevel.Info without append, then TerminateEx and Delete in a finally block so a failure doesn't leave the log running or the file behind.

The test should pin down several things. The Initialize entry carries cameraType=TypeAll. The Open exit reports a camHandle in hex. A SetGain(100) that fails with InvalidParameter logs at ERROR level with the status name. Initialize also has to appear before Open in the file. I read the file only after the using block disposes the system, so the content is probably flushed by then. Whether SetGain(100) really returns InvalidParameter on device 0 depends on the simulated camera and still needs checking.